After the Tavern prayer, the test checks the prayer prompt by reading the desc label at the fixed path "PromptEventDlg(Clone)/desc". That check is unreliable, because other PromptEventDlg instances can be open at the same moment. The test should pass whenever one of the open prompt dialogs shows the PrayPrompt text.

After OnPrayBtnClicked and a two-second wait, the test looks up "PromptEventDlg(Clone)/desc" by name and compares its text with Localization.Localize("PrayPrompt"). DlgManager.FixedUpdate also raises reminders through PromptEventDlg, so more than one clone with that name can be alive. A name lookup then returns whichever instance it finds first, and that may be a reminder instead of the prayer prompt. The test fails for reasons that have nothing to do with praying.

My plan is to gather every PromptEventDlg with Object.FindObjectsOfType and use Assert.Contains with a predicate on desc.text. I prefer this to closing or suppressing reminders first, because that would require changing game state the test does not own. I also prefer it to pinning down which clone comes first, because that order is not guaranteed. I will add a comment explaining why the lookup searches all instances. The check on GameBonusDlg being absent stays as it is. The test should still fail when no open prompt shows PrayPrompt.